The check that tells whether a fighting pair's classes are present treats the four classes unevenly. The player's keyboard body must have its own Update, but the opponent's AI body, brain and hit handler only need to exist. A class that exists without its own Update still passes, and the scene is built around an opponent that never acts. All four classes should meet the same requirement, and the message should name the class that fails.

Today `Missing` looks up "Player" + player1 and rejects it when the type is null or has no `Update` declared on the type itself (instance, public or non-public, `DeclaredOnly`). It then loops over "Player" + player2 + "AI", "AI" + player2 and "Enemy" + player2 and only checks that `SceneBuilder.GameType` returns something. The messages also differ: one describes a keyboard body with a move set, and the others return the bare name. That asymmetry is the bug. An opponent class that exists but inherits or lacks `Update` counts as present, even though the scene depends on it running each frame.

Rather than copy the `Update` test into the loop, I'm folding the player's class into the same array so that one condition covers all four. The order stays player body first, so the first failure reported matches today's priority. Every failure now reads as the name followed by "with its own Update". Callers that match on the old "keyboard body" text probably need a look. Because of `DeclaredOnly`, an `Update` inherited from a base class still fails, and I keep that on purpose. I'm importing `System.Reflection` to shorten the flags. A test should cover three cases: a pair where an AI class exists without its own `Update` returns that name, a complete pair returns null, and a missing type is reported.